The TCP listener mishandles DNS-over-TCP clients in two cases. If a message's two-byte length prefix arrives in separate segments, it is read wrongly. If a client closes in the middle of a message, the server spins in a busy loop. Both cases should be handled cleanly.

Receive asks for 2 bytes at offset Rx.N whenever PacketLength is 0. ReceiveCallback adds the result to Rx.N and then reads the length from the buffer without checking that both bytes are there. If only the first byte has arrived, Read16 produces a wrong length. The next receive also asks for 2 more bytes even though one is already held. The end-of-stream test is on Rx.N == 0, which only works when nothing was buffered. After a partial message, a zero-byte EndReceive leaves Rx.N nonzero. The callback then keeps going and probably re-arms the receive, which returns zero again at once.

So I keep the byte count from EndReceive in Got and treat Got == 0 as the close. The prefix request becomes 2 - Rx.N, and the length is parsed only when Rx.N reaches 2. When only one byte is in, the code probably falls through to another receive, and that still needs a look. The TCP client socket needs the same prefix fix. One test should send the length one byte at a time and get a correct answer. Another should half-close inside a message and show CPU use stays near idle.